Opening some pages of the data display can break instead of showing data. This seems to happen with the sample aircraft and again once the simulator reports a twin jet: the propeller page has no rows for a jet, and some other pages may fail too. Every page in the page list should open and fill its grid for both kinds of aircraft. Tests should cover this so such breakages are caught.

Today the routines that fill the second, third and fourth engine columns of the propeller page only check the engine count and the two unit boxes. For a jet, readProp1 shows "No Data" and builds no rows, so writing into rows that do not exist probably fails. pageLoad = 4 already records whether readProp1 built the rows, so I'll add it to each guard rather than repeat an engine-type test in three places. readGPS passes the current latitude and longitude through a Double even in deg-min mode, where convLatLonDecToNative probably returns text, so I'll keep those two rows in aValString. The selector masks start as Nothing, and reading their Length before they are filled throws, so I'll start them as empty arrays. The test harness also needs to reset rownumber and colnumber to -1 so that state from an earlier test does not carry over.

To pin this down, I'll add a helper to the page tests. It clicks btnAll, then picks each entry of cboPage and takes the first choice of every combo box in the visible option group. It asserts that the first header cell gets text, then waits briefly so a few reads happen. The test runs it for the sample aircraft, sets ENGINE TYPE to 1 and NUMBER OF ENGINES to 2, waits until eng_type and noEngines change, and runs it again. It only tries the first unit choice, so it probably does not reach every unit branch.